Several view models are not registered in the dependency-injection container: settings, the notifications list, recent files and guided-start system template selection. Windows and start-up code therefore cannot resolve them from the service provider. They should be resolvable there, each as one shared instance.

The service-collection extension already registers services as singletons, for example SystemTemplateOverrideService and RecentProjectsManagementService, but it registers none of the view models for application start-up and the base windows. I am adding singleton registrations for SettingsViewModel, NotificationsListViewModel, RecentFilesViewModel and SystemTemplateSelectionViewModel, using full namespaces. Singleton fits NotificationsListViewModel in particular. It activates itself as a messenger recipient in its constructor, keeps its own list and unread count, and inserts incoming notifications, so a transient instance would miss messages and lose its state. SplashViewModel has no dependencies. UserLevelConfigurationViewModel is meant to be built fresh for each dialog, so it does not belong in this group as a singleton.

Singletons cannot depend on scoped services. NotificationService, and whatever the other three constructors take, still need a look to confirm they are registered with compatible lifetimes. A test should build the provider and resolve each of the four view models twice, checking that the same instance comes back both times.